When a row is loaded, the computed questions-per-departure-control value sometimes comes out wrong. It does not reflect the row's texts and triggers. The value should agree with the loaded data right after loading, so it does not mislead anyone or get saved incorrectly.

The load routine copies the row's fields into the current and original properties. It calls CalcQuestionsPerDepartureControl straight after setting DesiredQuestionsPerDepartureControl and OriginalQuestionsPerDepartureControl. Only later does it fill Texts and OriginalTexts from the text rows, and it probably sets up triggers in that part too. The calculation seems to depend on those collections, so at the moment it runs they are still empty or left over from earlier, and the result is stale.

The smallest correct fix is to move the call to the end of the load, after the loop over text rows, and leave a comment saying it relies on the triggers and texts set above. I don't want to recalculate in several places or make the calculation pull data in lazily. Some things still need checking: whether other files' load or reset paths make the same early call, and whether a row with no texts still gives a sensible value. A test should load a row with known texts and desired count and assert that the computed questions-per-control matches what is expected.